Throughout the customer code, every access to a shared game manager (level data, game data, recipes, level controller, tutorial controller, customer data) is spelled out through the generic singleton base type. Even a simple pause check or a tutorial flag ends up as a long, noisy expression, and some lines nest two of them. This makes the customer classes hard to read and review. I want these managers reached through the shorter, plain form of each manager's name, with exactly the same runtime behaviour: the same payments, coin boost doubling, powerup bonuses, patience values and tutorial flags.

Right now CustomerController reaches each manager through SingletonMonoBehaviour<T>.Instance. It does this when it caches levelDataInstance, gameDataInstance and recipeControllerInstance in setup, when it checks gameIsPaused on a tap, when it doubles the price under coinBoostEnabled and adds to moneyEarned in Pay, and when it reads powerupProfit for the bonus. It also sets drinkHasServed on TutorialController in the tutorial. The subclasses Freddie, NormalCustomer and Kardashian use the same pattern for CustomerData.customerPatience, powerupPatience, revenue arrays, bowl scale and offset, and the tutorial flags. Nothing is broken. The repeated generic prefix is just clutter, and in places such as the purchasedDrinks lookup in NormalCustomer it nests and becomes hard to read.

My plan is to write LevelController.Instance, GameData.Instance and so on at each call site. This probably works because each manager derives from SingletonMonoBehaviour of itself, so the inherited static Instance can be reached through the derived type's name and returns the same object. I still need to confirm that for every type involved. If any of them doesn't derive that way, or declares its own Instance that hides the base one, the short form would fail to compile or would quietly return something different. I prefer this over adding local helper properties in CustomerController, because the subclasses and the other files that use these managers would still need their own copies.

This is a pure rename of access paths, so no logic changes. I have to update every remaining use across the customer subclasses and any other files that reach these managers, or the codebase ends up with a mix of both styles. For checking, a build is the main gate. Beyond that, a smoke run should show the same results as before: coin boost still doubles the price, moneyEarned and servedCustomerCounter still go up, the powerup profit and patience bonuses still apply, and the tutorial flags still get set.